The generated C# contract for BeanBuffer no longer matches the current protocol schema. It still declares required `id` and `endTime` fields that the message definition has dropped. The class should be brought back in line so client and server serialize BeanBuffer the same way.

Today BeanBuffer carries two required protobuf members: `id` at tag 1 as an int and `endTime` at tag 2 as a ulong, both TwosComplement. The schema no longer defines these, so the class has to lose both properties and their backing fields. Keeping them is the real risk. Because they are marked IsRequired, protobuf-net would probably complain on deserialize when a peer omits them, and it would always write them out. I regenerate the contract rather than just marking the fields optional, because this code comes from the proto definitions and edits by hand would drift again. The same regeneration probably touches related classes. BeanTower drops its `id` and renumbers `level` to tag 1, and ResponseActionOnFriendRequests loses its `friends` list along with the unused collections using.

The IExtensible plumbing stays as it is, so unknown fields that arrive on the wire are still kept in the extension object rather than lost. Any caller reading `BeanBuffer.id` or `endTime` will break at compile time, so I still need to search for usages. A test should round-trip an empty BeanBuffer and confirm it serializes to zero bytes. It should also check that a payload which still carries tags 1 and 2 deserializes without error.